Loading notes from a saved string breaks when a note's text happens to contain the note delimiter or a comma. One note gets split into several broken notes, or its name and date are parsed wrongly. Notes should round-trip intact whatever their body contains.

Right now LoadFromString splits the whole string on every occurrence of noteDelimiter and drops empty entries. If a note's text contains the delimiter, that note is cut into pieces, and each piece is then parsed as though it began with a bracketed header. The header parse has a second problem. It checks note.Contains(",") anywhere in the note, so a header without a comma but with a comma in the body goes down the name-and-date path. The substrings are then computed from a comma that sits after the ']'.

I'll split with a regex that matches the escaped delimiter only when a '[' follows it, since every real note starts with its bracketed header. The plain string split gives no way to do that lookahead. The regex split doesn't remove empty entries, so whitespace-only pieces have to be skipped by hand. For the header, I'll treat the note as name-and-date only when the first comma comes before the first ']'. Tests should cover a body containing the delimiter, a body with commas but a header without a date, and a trailing delimiter.